The configuration page that holds the "save at exit" options fails when the configuration has no selection cache options section. Both loading the page and applying it dereference that section unconditionally, so a config file without it throws a null reference instead of showing the page. The history options on the same page already tolerate a missing section. The selection cache options should behave the same way: when the section is absent, its controls are simply left alone on load, nothing is written on apply, and the rest of the page keeps working.

When the page loads, the code calls GetSelectionCacheOptions() and immediately reads sco.SaveCache into cbSaveAtExit_SelectionCache. It then checks whether comboTimeSpans contains sco.MaxCacheItemAge, adding a custom item if it does not, and selects that age. ApplyCore does the same in reverse, writing the checkbox and the combo's SelectedItem back into sco. The existing comment even notes that, unlike history, a missing SelectionCacheOptions section is not guarded. If GetSelectionCacheOptions returns null, which probably happens when the section is absent from the config, both paths throw a NullReferenceException.

The fix is to guard each use with a null check, the same way the history block does. I put the whole selection-cache block inside the guard, including the custom-item insertion and selection, because every one of those statements reads from sco. I also update the comment so it says the section is now skipped, like history. I could create a default SelectionCacheOptions when it is missing, but that would write a section the user never had and would depend on defaults I don't want to pick here. Skipping keeps the behavior in line with the neighboring history handling.

When the section is absent, the checkbox and combo stay in whatever state the designer gives them, and ApplyCore still returns true, so applying never fails. The bookmark-service button activation after the block still runs either way. A test should load and apply the page against a configuration with no selection cache section and expect no exception. A second test should confirm that with the section present, a non-preset age is still added as a custom item and selected, and that applied values reach sco.